In the verification view for a butterfly canopy gantry, only the colour row writes back to the input. Suppose a user edits the footing depth, the brace column height, or a brace shift or haunch length at either end. The value looks changed in the grid, but the gantry input keeps its old value. Edits made during verification are therefore lost. Every row shown should update the input, as the colour row already does, so that verification can actually be used to correct values. The other gantry types have the same gap.

Today ToVerification on ButterflyCanopyGantryInput builds a list with one ColorData row and several LengthData rows. These are FootingDepth and HeightBraceColumn, plus one row per end that depends on the connection type: BraceShiftLeft or HaunchLengthLeft, and BraceShiftRight or HaunchLengthRight. Only the ColorData row has SetCallback, assigning ColorRgb. The LengthData rows carry a name and nothing else, so edits made through them never reach the properties. The summary comment even says so.

The fix is to give each LengthData row a callback that assigns its own property. This mirrors what the colour row does. I keep the current branching: an end still shows only the field its connection type uses, and other types add no row. That means each callback writes only to the field that is visible. The alternative would be to read the values back out of the Verification object after editing. That would mean matching rows by name or by position, which is fragile because the list changes with the connection types. Callbacks keep each row tied to its property.

The doc comment has to change to say that every row writes back. The sibling inputs need the same treatment: DoubleCanpyGantryInput, Building1GantryInput (including its BooleanData row), Building2S1GantryInput and SimpleCanopyGantryInput. A test should build a butterfly input with a brace on one end and a haunch on the other. It should then invoke each row's callback with a new value and check that the matching property changes. It should also check that no row exists for the unused field on each end, so that, for example, HaunchLengthLeft is left untouched when the left end is a brace.